The numeric tolerance helpers used across the drawing and geometry code have names like `cVuv` and `bVuf` on a class `XVuG`. These names say nothing about what they check, so every caller is hard to read and review. I want these helpers, and all callers including the stroke and sketch code in `yMIZ`, to use clearly named equivalents for the zero check and the near-equal check. Behaviour and tolerances must stay exactly as they are.

In this file, `isSketched` is currently the negation of `tVuE.XVuG.cVuv(sketchAmount, 1E-05)`. Going by the comment, that call is a "within tolerance of zero" test. The cache key's `Equals` compares `borderWidth`, `sketchAmount` and `offset` with `tVuE.XVuG.bVuf(a, b, 1E-05)`, which is a near-equal test. The meaning only comes through from the comments, not the names. Other files are moving the same calls to `Utilities.Numerics.NumericExtensions`: `IsZero` for `cVuv` and `IsNear` for `bVuf`, plus readable names for the other members. So I switch these two call sites to match. I keep the 1E-05 tolerance and the order of the `&&` chain exactly as they are, so nothing changes at the boundaries.

I write the name in full as `global::Utilities.Numerics.NumericExtensions` rather than adding a using or alias. Inside namespace `yMIZ`, a bare `Utilities` could probably resolve to a different symbol, and the prefix rules that out. That is the same form the other fully qualified callers use. The comment in `Equals` says `GetHashCode` hashes exact values, so keys equal within tolerance can land in different buckets. This rename does not touch that, and it needs its own look.

Any remaining `tVuE.XVuG` references in files I am not editing still need a search. A test should pin down two things:
- `IsZero` and `IsNear` give the same results as the old helpers at and around the 1E-05 boundary.
- `sketchAmount` values just inside and just outside that band still flip `isSketched` the same way.